Fetching VMware properties across multiple pages can hang. If a continuation page throws, or comes back null, the paging loop keeps retrying the same token forever. Properties meant to be fetched in full may also not be requested that way. Paging should stop cleanly on failure, and full-property requests should be honored.

The paging loop runs while `_token` is non-null and non-empty. Inside it, `ContinueRetrievePropertiesEx` is called, and `_token` is only updated when `results` is non-null. When the call throws, the catch block logs via `writetrace` and then loops again with the same token. So a null page or a persistent fault repeats the same call without end. My fix is to clear `_token` right after each call, so only a real returned token keeps the loop going, and to `break` in the catch block. I prefer this over a retry counter because a broken continuation token is unlikely to recover. We keep whatever pages were already gathered in `ret`.

Separately, `pSpec.all` is a bool, and the SOAP proxy probably drops it unless `allSpecified` is also true. That means "all" requests likely never reach the server, so I set `allSpecified = true`. Tests should cover a throwing continuation, a null page, and a row with no paths.